The codebase doesn't follow the house naming and declaration conventions. Private helper methods aren't marked with the prefix our style uses for user-written helpers. Some fields are declared readonly, which the convention doesn't use. Please bring the table class in line with the rest of the project, as part of the wider pass. Behaviour must stay exactly the same. The point is that helpers and fields read consistently across files when browsing or searching.

In clsTable the private field _database is marked readonly. It is set in the constructor from the clsDatabase passed in. The HTML description property builds its "References", "Referenced by", "Indexes" and "Check constraints" sections through a private static generic helper, AppendHtmlList. That helper takes the StringBuilder, a title, the items and a text selector. Nothing is broken. The class just doesn't match the style being applied elsewhere in this pass. There, private helpers get a "usr" prefix, as with usrFirstValue, usrIsType, usrSplit and usrSplitLine, and the readonly modifier is dropped from fields, as in clsLog and clsParser.

So I drop readonly from _database and rename AppendHtmlList to usrAppendHtmlList. I also update its four call sites in the HTML builder. I keep the helper's signature, its isFirst handling and its output the same. Nothing else in the HTML output should change.

The helper is private to the class, so the rename can't reach outside it. Still, I should search the project for any stray reference before building, to be sure all four calls are caught. Removing readonly loses the compiler's guard against _database being reassigned after construction. I should check that nothing in the class assigns it outside the constructor.

A test that matters here is a snapshot of the generated HTML for a table with foreign keys, referencing tables, indexes and check constraints. It should come out byte-for-byte the same as before. A table with none of these should also keep its output unchanged.